Two table helpers give wrong results. `MapLevelTable.GetCurChapter` puts the last level of a chapter into the next chapter: level 20 reports chapter 2 when it belongs to chapter 1. Anything derived from the chapter for that level, such as the completed mileage, is probably off too. `PropTable.GetRandomSpecial` never returns a special prop, even after the player has unlocked some. The chapter lookup should place boundary levels in the correct chapter. The random special should pick from the specials the player's current level has unlocked, and return nothing before any are unlocked.

`GetCurChapter` returns `level / LevelNum + 1`, which treats levels as zero-based. The existing assertions for `GetLevelIndexInChapter` show that level 20 is the last level of chapter 1, so `LevelNum` is probably 20. Level 20 therefore lands in chapter 2. I'll use `(level - 1) / LevelNum + 1` and fix the comment to match. Changing the callers instead is the wrong place: every caller would have to repeat the shift.

The test should cover level 1, level 20 and level 21, plus level 45 for chapter 3. `GetCompleteMile(20)` probably goes through the chapter lookup, so I'll assert its value of 9.65 to check the boundary end to end.

`GetRandomSpecial` has two faults. The loop runs `for (int i = 303003; i < 3; i++)`, so its body never executes. The filter `Unlock >= CurLevel` also keeps props that are still locked and drops unlocked ones. I'll make the loop run from 303003 to below 303006 and require `Unlock <= CurLevel`. I still need to confirm that the rest of the method returns null for an empty list, because the first assertion relies on that.

For the test, at the default level `GetRandomSpecial` should return null. At `CurLevel` 30, fifty draws should produce exactly 303003 and 303004. That probably means 303005 unlocks above level 30, which I should check in the data.